When the certificate request assistant returns to its intro page, the "Sicherung importieren" button picks up another click handler each time. One click then starts the backup import several times, stacking dialogs and repeating the import. One click should start exactly one import, however often the page is shown. Separately, when the request runs without dialogs and the entered ID belongs to an Annahmestelle or a communication server, the check reports the opposite of what callers expect. The conflict should be reported the same way as in dialog mode, so the request does not go ahead silently with a reserved ID.

The intro page setup makes cmdSicherungImportieren visible and enabled, then subscribes an anonymous lambda to its Click event that calls ImportiereSicherung. Nothing ever removes that lambda, and each new lambda is a different delegate instance. So every time the intro page is shown again, one more handler builds up on the same button. After n visits, one click runs the import n times. A comment above the code already says this happens.

The usual fix is to remove the handler before adding it. That needs a delegate that compares equal each time, which a fresh lambda never does. I will turn the body into a private instance method, SicherungImportierenClick(object sender, EventArgs e), that calls ImportiereSicherung. Then I do -= followed by += with that method group. Removing a handler that is not subscribed does nothing, so the first visit is fine, and later visits keep exactly one subscription. Subscribing once in the constructor would also work, but the button belongs to AssistentFormular and the page logic runs on each display. Keeping the wiring where the button is set up is smaller and easier to follow. I will also update the comment so it describes the new behaviour.

The second problem is in the ID check against KonfigurationGesamt.Annahmestellen.AnnahmestellenListe (matching Id or IdPhysikalischerEmpfaenger) and against KonfigurationGesamt.Extra.KommunikationsEinstellungen. Both comparisons ignore case. When DialogModus is false, both branches return false at once, before the info message is built. The dialog path builds a warning that the ID is reserved. I need to check what that path returns after the message and how callers read the result. My reading is that true means "conflict found", which makes the silent path the inverted one. In that case both early returns should become true, so non-dialog runs also report the reserved ID. The case-insensitive matching and the dialog messages stay as they are.

For edge cases: ImportiereSicherung is reached only through the button, so sender and e can be ignored. An ID matching both lists hits the first branch and returns there. I should look at the callers of this check to make sure none of them was written to rely on the old false value in batch mode.

Tests should pin down two things. First, show the intro page several times, click the button once, and confirm the import runs exactly once. Second, with DialogModus off, give an ID that matches an Annahmestelle Id, an IdPhysikalischerEmpfaenger, and a communication server Id, each in different letter case. Each should give true. An ID that matches nothing should still pass the check.